Role names in the service proxies no longer line up. The project gateway still checks User, Manager and Admin, while the other proxies use their own sets: None, Administrator and User in one, and AdministratorRole, TierOperatorRole and Reviewer in another. We now have a single role model of Admin, User and Viewer. Every project call should be checked against those three names. Each tier must keep the access it has today: full rights, day-to-day editing, or read-only. Until this is done the role names can't be compared across services, and project checks don't match the rest.

Right now every method in the project proxy calls CheckAccess with the older names. The read calls are GetAvailableProjects (when Session.Current.User is set), GetProjectByName, GetById, IsVocabularyBuiltForProject and GetProjectRuleHash. They admit User, Manager and Admin. The writes are AddProject, DeleteProject, PurgeProject and UpdateProject, and they admit User and Manager only. RestoreProject admits User alone. UpdateProjectState admits all three. The comments say this outright: "Admin" here is the read-only role, and "User" is the only one allowed to restore.

The cause is vocabulary, not policy. The other proxies are moving to Admin, User and Viewer at the same time. The vocabulary proxy is one example: reads take all three and writes take Admin and User. The regexp proxy is another, and the output-column proxy a third. So I am mapping tiers, not names. The old User, the most privileged here, becomes Admin. The old Manager becomes User. The old Admin, the read-only tier, becomes Viewer. The trap is the name "Admin". In this file it meant the weakest tier, and in the new model it means the strongest. If I kept "Admin" wherever it already appears, read-only callers would become top-level, and the real top tier would lose RestoreProject.

I could keep the old names as aliases on UserRoles so this file compiles unchanged. That is the cheaper option, but it would leave one proxy speaking a different language from its neighbours, which is the problem we are trying to fix. So I rewrite the arguments in every method and keep the shape of each set. Reads get Admin, User and Viewer. Writes get Admin and User. Restore gets Admin only. UpdateProjectState gets all three, as it does today.

The comments have to move too. The note on AddProject about which role is missing from the writes now names Viewer. The note on RestoreProject now says only Admin may restore, and that User, who can archive or purge, is not listed. If I leave the comments alone they will state the opposite of what the code does. UpdateProjectState is still the one write that Viewer reaches, as the AddProject comment says. I am not widening or narrowing it in this pass, and whether Viewer should keep that reach probably deserves a look on its own. Separately, Project seems to become ambiguous against a type from one of the imported namespaces, probably BrivoRia.Storage.MsSqlStorage. I will add a using alias pointing at BrivoRia.Core.Entities.Security.Project so the method signatures keep the same type.

For edge cases, GetAvailableProjects only runs the check when Session.Current.User is not null. I am not touching the else branch. Any caller that builds sessions or grants roles with the old names still needs checking across the project, because a user stored as "Manager" has to end up as User and not be dropped. The same goes for the output-column and regexp proxies: their old sets mapped differently, so each file needs reading on its own terms.

A test should go through every public method with a session holding exactly one of the three roles, and check which calls pass and which get rejected. Viewer should pass every read and UpdateProjectState, and be rejected on add, delete, purge, update and restore. User should pass everything except RestoreProject. Admin should pass everything. Pinning RestoreProject to Admin alone is the case most likely to catch a naive rename.